In the record detail panel, edits made to a record's fields are never written back. Changing the title, location, folder, folder type, type, categories, keywords, dates, purge flag or description and then saving leaves the record as it was. Saving should store whatever the user entered in the panel onto the record.

The panel already fills its controls from the record: the load routine reads the item into titletextBox, locationitemComboBox, descriptiontextBox and the rest, and ValidateData checks the input. It has no SaveData override, though, so when the edit form saves, only the base class's save logic runs and the panel's controls are never copied back onto the FileItem. The fix is to override SaveData, call base.SaveData() first, fetch the same item through base.GetInformationForm(), and assign each control's value to the matching property. This mirrors the load path, so fields map one to one.

A few values need guards. The folder type combo may have no selection, so I only cast SelectedItemValue to FolderType when it is not null. The creation, last-used and review date panels may be empty, so I assign each date only when HasDate is true. That means clearing a date leaves the old value in place, which I should confirm is acceptable. A test should edit every field, save, and check the item holds the new text, dates, flag and folder type, and that empty dates and an unselected type do not throw.